The JS C++ "extended judging" path still calls the old WebAPI OJ submission and result-polling methods. Other callers in the hotfix code are moving to the newer submit and judgement-result calls. This path should move too, so that every OJ judging flow uses one API and the old entry points can go.

Right now the JS C++ judging path submits through WebAPI.SubmitOJCode with isShowError, isShowRetryDialog and timeoutSeconds. It then polls CheckOJSubmit with the returned session key until the reply has errorCode 0 and errorMsg "success". The Python path is switching to PostSubmissionNew and GetJudgementResultEx. The C++ run path is switching to PostRunCodeNew and GetRunCodeResultEx. If this call site stays on the old names it probably stops compiling once they are gone, or at least drifts from the shared behaviour. So I swap in PostSubmissionNew and GetJudgementResultEx here and keep the call shape the same.

The new signatures use different parameter names: noWait, showRetry and timeOut. I have to map the named arguments with care, not just rename the method. isShowError: true becomes noWait: true, isShowRetryDialog: false becomes showRetry: false, and the timeout stays at 30. I still need to confirm that the first bool means the same thing under its new name. The "C++" language, the isNewOJJudge argument and the trailing false on the poll all stay as they are, and so does the errorCode/"success" check. A test should check that this path still gets a session key, reads requestedData["data"], and treats any reply other than "success" as pending.